When switching between first-person and third-person view, the idle animation is meant to carry over from where it was, but the stored time never gets picked up. The arms and the third-person body restart their idle clip instead of continuing seamlessly. Switching views should preserve the idle animation's position in both directions.

Before storing pAnimTimeFPS or pAnimTime, CameraModeSwitch checks whether the idle clip is playing. It does this by comparing `animation.name` against "Idle" + BFG + Grenade. But `animation.name` is the name of the Animation component, which is the same as its GameObject ("CandyArms_Prefab" for the arms, or whatever pTPSPlayer is named). It is never the name of the current clip. So the comparison is practically never true and the time is never captured. The fix is to ask the component directly with `IsPlaying` on that same clip name, which reports whether that named state is active. I'll do the same for both the FPS branch and the TPS branch, since they share the bug.

One edge case is a crossfade. During a crossfade IsPlaying can be true for the idle clip while it is fading out. That is still a reasonable moment to read its time. If the player is mid-throw or mid-switch, idle isn't playing, and the stored time is simply left as it was. The code that restores these times after the switch probably needs a look to make sure it handles that stale value sensibly. A test should switch views while idling and check that the stored time is non-zero and matches the clip's time.